After I link a bank transaction in the reconciliation link screen, the cash-flow (flujo de efectivo) code, payment method (medio de pago) code and, where it applies, the manual exchange rate are saved. The Transaction the view model holds in memory keeps the old values, though. Until a reload, the screen and any later action in the same session work with stale codes or a stale rate. The in-memory transaction should match what was saved right after each link operation.

Each link path in ReconciliationLinkViewModel (the simple link, the advanced allocation link, and the other flows that call SetFlujoEfectivoAndMedioPagoAsync) writes the selected codes and the exchange rate through IBankTransactionService in a fresh scope. It then sets StatusMessage and moves on. It never updates Transaction.FlujoEfectivoCode, Transaction.MedioPagoCode or Transaction.ManualExchangeRate. The bound object therefore drifts from the database, and anything that later reads those properties, such as the next save, which passes Transaction.ManualExchangeRate back in, sees the old values.

The fix is to mirror into Transaction exactly what I just passed to the service, right after the await succeeds. I could reload the transaction from the service instead, but that adds a round trip and might replace the object the UI is bound to. In the advanced path the rate is an inline conditional: it uses PanelExchangeRate when any allocated document's currency differs from BankCurrency and PanelExchangeRate is greater than zero, and otherwise keeps Transaction.ManualExchangeRate. I'll lift that into a local exchangeRate so the value sent and the value stored cannot diverge. The simple path passes Transaction.ManualExchangeRate unchanged, so only the two codes need updating there. In the voucher path the assignments belong outside the conditional save block. Whether the properties should change when that block is skipped probably needs a quick look.

Tests should pin down that after each link path, Transaction carries the selected codes (null when nothing is selected). In the advanced path, Transaction.ManualExchangeRate should equal PanelExchangeRate only for a cross-currency allocation with a positive rate, and stay unchanged otherwise.